Several scripts still wrap Unity calls in explicit casts they no longer need. Examples are casting the result of Instantiate on a Transform back to Transform, and casting FindObjectsOfType<T>() to T[]. These casts clutter the code and trigger redundant-cast warnings. The wanted outcome is cleaner code with the same behaviour at runtime.

In this file, the gun's hit handling spawns two effects at hit.point. One is the damage-point mark, which is parented to the hit collider and destroyed after 20 s. The other is the blood splash, which is destroyed after 2 s. Both come from Instantiate, passed a Transform from GameContentAsset.Instance, and the result is then cast with (Transform). Unity's generic Instantiate<T> already returns the same type it is given. The cast is dead weight that probably dates from the non-generic overload returning Object. Dropping it lets overload resolution pick the generic version and return a Transform directly. The instantiated objects, rotations, parenting and Destroy timers stay exactly as they are.

The same kind of cleanup belongs in the other scripts. These include the monster spawns, the UI button clones in the inventory and target panels, the extra .gameObject before GetComponent in the modal window, the redundant second (float) in the tutorial fill amount, and the array casts on FindObjectsOfType. There is no logic change, so no new test is needed. A compile without redundant-cast warnings is the main check. A quick play-through should confirm that hit marks still appear and that blood splashes face along hit.normal.